When a hero enters a boss raid that another hero has already finished, the server refuses the first attack report with "This raid is over." What happens after that popup is not covered today. The popup's OK is meant to take the hero to the square. The square should show the hero with its name tag and ask again for the raid's record, which should end up in the finished state. From the square, the settings' character change and the start on the character select should lead back to the player's own village. Without this path, a finished raid can leave the hero stranded.

The raid tests already boot a game server, open a raid and drive the village menu, the raid screen and the start popup through StartTests.Tap and RunUntil. They cover a hero finishing the raid and receiving the rank reward. They do not cover a raid that is over by the time the hero's first attack reaches the server. In that case the server answers with a refusal and the client shows a system popup reading "This raid is over." Where the client goes after that popup is the part I want to pin down. It should go to the square, not back to the village or into a dead end.

To set up the case I boot the server with a second character, "Aria", and an open raid. I enter the village and wait for the raid button. Only then do I set server.State.Raid.Hp to 0. That way the raid is still offered on the raid screen, but the first attack report is refused. The BossRaid and Square levels have to be registered with EngineLoop so that scene loads resolve during the test. The popup's OK path is reused several times, so I keep it and the text under _btnMentBg as constants next to Raid, Hp and Result. The character select's start button path is also used twice, so it becomes a constant too.

After tapping OK, I wait until SceneManager reports SceneType.Square and VillageManager is in the Active village mode. Waiting on the scene type alone is not enough, because the square is probably still loading when the type flips. I then check two things. First, that ModeInfoManager's _RaidMonsterInfo._EndState is 1, which shows the raid's record was asked for again and came back finished. Second, that the square shows Aria's name tag with the coloured "Lv. 1" text. If some of this client behaviour is missing, the test will fail, and the other files changed alongside it probably hold that work: the refusal handling, the transition to the square, and the record request. Those still need a look.

The second half covers leaving the square. I tap the option button in the upper right container, then the character change entry in the environment settings, then confirm the system popup. The character select has a loading overlay, so I wait both for the start button to exist and for UICtnLoadingScene3 to be closed before tapping start. Tapping too early would miss. Then I wait for the village to become active and assert that the scene type is MyVillage, not Square. That way a stale scene type from the square cannot pass the test.

I prefer one end-to-end test over separate smaller ones. The bug that matters is a state leak across the whole chain: raid, refusal, square, settings, select, village. Splitting it up would rebuild each starting scene artificially and miss exactly that leak. The timeouts follow the existing style, with longer ones (40 and 60) for the waits that include scene loads.

Edge cases I keep in mind are these. The refusal must be matched by its text, so that some other system popup does not satisfy the wait. The wait also requires the popup OK to exist before I tap it. EngineLoop.Reset runs after the using block, as in the other test, so that the registered levels do not leak into later tests.